In the double-winder stair "Save As" flow, cancelling or failing the geometry dialog does not stop the save. The model still recalculates tread values and logs the file as saved. An aborted geometry step should leave everything as it was and skip the rest of the save.

ActionSaveAs currently calls Stairs.ShowStairDoubleWinderGeometry and ignores its result. It then calls SetTreadValuesAndRecalculate with whatever filenameForSaveDialog, lastTreadData and firstLastTreadLocation hold, and writes a "saved as" log message. The call returns a bool, and I take false to mean the user cancelled or the geometry step failed. In that case the tread data and filename may not be valid, yet the code treats them as confirmed. The comment about keeping oldSavedFile suggests the filename passed by reference may be left in an odd state.

The smallest fix is to check the return value and return early when it is false. Nothing after the call then runs: no recalculation and no log. I return from the method rather than setting a flag and carrying on, because the rest of the block assumes success. I still need to check whether anything else in the method must be undone on that path, for example whether oldSavedFile needs restoring. A test should cover both results: a false return leaves the model and tread values unchanged and writes no "saved as" log, and a true return behaves as it does now.